Recalculation is supposed to normalise every amount it writes back: trimmed by cutDecimalText and stored with a dot separator. Right now that only reliably happens for values typed with a comma. Values already stored with a dot can be written back in a different form from the number that was actually parsed and summed. Separately, the cross-financing percentage for a year whose total costs are zero comes out as Infinity or NaN instead of a number. I want stored amounts to always match the value used in the totals, and zero-cost years to show 0.

Every amount field is handled the same way. The code reads the "val" attribute, replaces "." with ",", runs the result through cutDecimalText, and tries double.TryParse. When that succeeds, it writes the attribute back as cutDecimalText of the value with "," replaced by ".". The catch is in the write-back: it calls cutDecimalText on the raw attribute, not on the comma-converted text. You can see this in the CenaJednostkowa unit price, the etapyKKPCalosc and kosztyBezposredniaLista sums here, and many Rok and Suma nodes elsewhere.

The parse works on comma text, so cutDecimalText probably treats the comma as the decimal separator. If so, a dot-separated value passes through untrimmed or is cut differently. The number that gets summed is then not the number that gets stored. The comment above the unit price even says the stored form is normalised as a side effect of recalculation, and for dot input that is not reliably true. The fix is simple. The write-back should feed cutDecimalText exactly the text the parse used, which means applying the same Replace(".", ",") first and then converting back to a dot.

I could add a helper for "read, normalise, write", but the pattern is written out inline dozens of times across several files. Changing each write-back expression in place keeps every call site consistent with its own parse line and does not disturb the surrounding structure. That includes the cross-financing and indirect-cost year lists in the other files and the category and year loops. I need to go through every SetAttribute that wraps cutDecimalText(GetAttribute("val")) without the replace. I can find them by searching for that exact shape, so none is left out.

The second problem is the cross-financing percentage loop. The guard checks kosztyCalosc > 0, which is the overall total, but the division uses kp_rok_kkp, the year's own total from kosztyOgolemList. A year with zero costs divides by zero and yields Infinity or NaN. That then goes through addZero and into the XML. The outer guard stays as it is, because its else branch already writes "0.00" when there are no costs at all. Inside it, I guard on the denominator: when kp_rok_kkp > 0, divide, otherwise use 0. The result is then multiplied by 100 and rounded as before. That covers a failed TryParse, which leaves kp_rok_kkp at 0, and it also yields 0 for a negative year total rather than a negative percentage. I will update the comment so it describes the new behaviour, not the old defect.

Edge cases for the normalisation: values with no decimal part, values already in comma form, and values that fail to parse. The comma form is unchanged by the extra replace, so its behaviour stays the same. Failed parses never reach the write-back, so they are left as they are and count as 0, the same as now. A value containing both separators would now have both turned into commas before trimming. That matches what the parse already saw, so the stored text at least agrees with the summed number.

Tests should pin down several cases. A dot-separated unit price or year value with more decimals than the trim keeps should, after recalculation, be stored in the same trimmed dot form as its comma-separated equivalent. The stored value should equal the one used in the totals. A cross-financing year with a positive cross-financing amount and zero year costs, inside a project whose overall costs are positive, should produce a finite 0 percentage, never Infinity or NaN. The existing example, 2000 against 40000 giving 5.00, should still hold.